In the directory source options control, every piece of code that handles the MySQL and MS SQL directory services stores the service in a local variable called `ldap`. That name is wrong: these are SQL-backed services, not LDAP. It makes the loading, switching, applying and connection-checking code hard to read, and it is easy to confuse with the real LDAP handling in the same control. Please give these locals names that match the service they hold, so readers can tell which backend each block deals with. Behaviour must stay exactly the same.

Today the control has several places that cast `_profile.DirectoryService` or `_currentDirectorySource` to a SQL-backed service type and keep the result in a local called `ldap` or `ldapService`. Both `LoadStoredMySqlStrings` and `LoadStoredMSSqlStrings` do this. So do the two branches that create a new `MySqlDirectoryService` or `MSSQLDirectoryService` when the source changes, `ApplyMySqlChanges`, and the two validation-style methods that call `CheckMySqlConnection` and `CheckMSSQLConnection`. Each one copies the connection string, user name, password, search filter and field mapping between the UI and the service object.

The name probably came from copying the LDAP handling and adapting it for SQL. It was never a functional bug, but it misleads. A reader scanning `ldap.CheckMSSQLConnection` or `profile.DirectoryService = ldap` has to stop and check the cast to learn that no LDAP is involved. That matters more in a control that also deals with real LDAP sources.

I plan a pure local rename. In the MySQL paths I use `mySqlService` or `mySql`, and in the MS SQL paths `msSqlService` or `mssql`. The spelling of the short name differs a little between places, and I could make it uniform. I am deliberately not merging the near-identical MySQL and MS SQL blocks into a shared helper or a common base-type cast, even though the duplication invites it. That would change structure and need knowledge of the shared interface of these service types, which I would still have to check. Renaming keeps the change risk-free and easy to review.

Some things must stay exactly as they are. The null checks on the `as` casts keep their early returns. The `AreMySqlStringsChanged` flag handling stays the same, as do the `Trim()` calls and the "Connection to mysql server failed" message. The MS SQL paths still read from and write to the `txtMySql*` controls and the `MySql*` data-context properties. That sharing looks odd, but it is the current behaviour, and renaming the UI fields or properties would spread into XAML bindings. I leave it alone. The new names must also not clash with any field or other local in those scopes. `mySql` and `mssql` are local to their blocks, and the two switch branches are separate scopes, so reuse there is fine.

Nothing else needs to change. These are method locals, so no other file or binding refers to them. I should still search the whole file for any remaining `ldap` local that sits in a SQL path.

Existing behaviour is what any test should pin down. Loading a profile whose directory service is MySQL or MS SQL fills the data context and password box from the service. Applying changes with a valid connection assigns the same service instance to `profile.DirectoryService` and sets `IsConfigurationChanged`. A failed connection check returns the error string or false as before. A clean build is the main check, since a missed rename would fail to compile.